The V1 test suite for the fiscal register emulator does not cover the money-handling operations beyond a simple sale. Cash deposits and withdrawals, refusing a withdrawal from an empty drawer, annulling the last receipt, refunds, fetching a receipt copy, and how all of these show up in the X report are untested. Regressions in drawer balance tracking or report totals would go unnoticed. I want one end-to-end test against a running register that exercises these operations in sequence. It should check the drawer's cash balance after each step and check that the report aggregates agree with it.

The existing tests start a `TsrvServer` through `StartRegister(true)`, connect a `V1.VelleRelManager` to it, call `Init()`, and drive its `Service`. There is already a `V1Sale` helper that builds a sale request, and the register exposes `Cash("BYN")` for reading the drawer balance directly. So I can assert both what the client returns and what the emulator actually holds. Nothing covers deposits, withdrawals, rollbacks, money-backs or copies yet. I am adding one `[Fact]` before the wrong-PIN test that walks through them in order.

Sequencing matters because each operation depends on the drawer state the previous one left. I start with a withdrawal from an empty drawer. It should throw `V1.VelleRelKassaException` with `AVQFR_NEGATIVE_SHIFT_BALANCE`, which pins down the negative-balance edge case. Then I deposit 20. After the sale the drawer reads 23.90, which implies the sale's cash part is 3.90 even though the receipt total is 5.90. I take that split from how `V1Sale` builds its payments, and it is worth re-reading the helper to confirm.

The rollback must target the sale's header number, report a cash sum of 3.90, and bring the drawer back to 20. A money-back with a 3 cash payment drops it to 17. I then withdraw 12, which leaves 5. That last step shows that withdrawals succeed when funds exist, not only that they fail when the drawer is empty. I chain everything in one test rather than splitting it into several, because each operation's meaning depends on the prior state, and the X report at the end is only meaningful as a summary of the whole sequence.

The copy request uses the annulled sale's number. It should still return a `sale` receipt type, and it should carry the full 5.90 total when cast to `ReceiptSaleRespInfo`. That confirms annulment does not erase the stored receipt.

For the X report under BYN, I expect one rollback, money-back cash of 3, deposits of 20, and total income of -3. The income figure means the annulled sale contributes nothing and only the refund counts. If the emulator's income formula handles rollbacks differently, that assertion is where it will show. No production code changes accompany this test, so any mismatch points at the emulator or the client's mapping.